Routine privileges are stored under the view privilege cache column because their cache column string is set from the view privilege value, while their object type is routine privilege. The two keys should match, so routine privilege entries stay separate from view privileges in the cache.

In this constructor for the "IBM.Data.Tools.IBMObjects.Privilege" object, VSCacheElementColumnStr is set to ObjectType.PRIVILEGE_VIEW.ToString(), while ObjectTypeVal is ObjectType.PRIVILEGE_ROUTINE. The comment even admits that the two keys differ. Anything that looks up or files cache elements by the column string probably puts routine privileges under the view privilege key. That could make them collide with or shadow real view privileges, or be missed when looked up as routine privileges. The fix is to derive the column string from PRIVILEGE_ROUTINE, the same value as ObjectTypeVal, and to rewrite the comment to say the keys match. I am keeping the explicit ToString of the enum rather than tying the string to ObjectTypeVal, because that follows the existing pattern.

The keying by procedure schema and specific name stays as it is. I should still check whether other code relies on the old view-keyed string, for example existing cached entries or lookups that expect PRIVILEGE_VIEW for routines. A test should confirm that VSCacheElementColumnStr equals PRIVILEGE_ROUTINE.ToString() and matches ObjectTypeVal. It should also confirm that routine and view privileges no longer share a cache column.